In the statistics overview, the special reports under keys "110" (issued invoices) and "111" (delivery notes) do not reliably show sold items. Take an issue-note line that is counted in statistics, tied to a document of the report's type and dated this month. Searching that report with its default caption dates should list the line with its document number and quantity. Today the search either raises an error through the grid's error handler or leaves the row out. The reports need to show these lines so users can trust the figures.

The overview opens each special report as a tab keyed by its item key. The report page holds an IxlezaCaption with a BtnSearch button and a grid named Grd. A search should load rows that expose Cislo_Dokladu and Mnozstvi. For "110" the document type is Doklady.eDoklTyp.Vydaná_faktura, and for "111" it is Enums.TypyDokladu.DodaciList. The sold quantity lives on DOKLADY_Polozky. Each line points both at an issue note in DOKLADY_Prijemky (ID_Typ 2, an issue kind that is not internal) and at the DOKLADY record through ID_Doklad. The failure probably comes from how the report's query joins or filters these tables. It may match on the wrong document type column, or it may ignore the link from the item to its document. Global setting 300041001 appears to gate this behaviour, so the fix probably has to honour it. I still need to check the query source.

I would rather fix the query the report uses than patch the grid's display. The grid sends errors to ErrorHandler, and with the UI disabled those errors are silently swallowed. That is why the test has to switch IsUiEnabled on and collect the messages around the button click. It must switch the flag back off in a Finally block so other tests are unaffected.

The test inserts one document of the given type dated today, one issue note, and one line with Mnozstvi_Vydej of 4. It then opens the form, clicks the key and searches. It asserts that no error messages appear, that exactly one row has Cislo_Dokladu "T041-PL", and that this row's Mnozstvi equals 4. Matching with Single on the document number keeps the test robust against other rows that the database may already hold. Using a theory covers both report keys with one body. The caption's default start of this month lets getdate() fall inside the range.